In the check-box picker for choosing projects and unit works, clicking a project's tick box under Mono leaves the unit works beneath it unticked until the cell loses focus. Users can't see what they are about to add. The click should tick the dependent rows at once.

The picker frame builds ggData and hooks only CellClick. A click on a check-box cell toggles the editing value, but under Mono the check-box cell reports no dirty change. So the value stays in edit and is never committed to the bound data. Whatever cascades the tick to dependent rows (probably a data-change handler on dsData) never fires until the user leaves the cell. The fix is to handle CellContentClick and, when the current cell is a DataGridViewCheckBoxCell, call EndEdit. That commits the tick straight away. I avoid relying on CurrentCellDirtyStateChanged plus CommitEdit, the usual .NET idiom, because that event is exactly what Mono fails to raise. Limiting the call to check-box cells keeps text cells editing normally.

A test should open the month-plan module as xm for 2027/1 and delete unit work 2. It should run acAddDWGC and, in the picker, simulate mouse down, up and click on row 0's Selected box. Then it asserts that both rows format as True before OK. After saving and restarting, the plan should hold DWGCID 1 and 2.